Fire letter spells, and the other moving spells built the same way, are meant to stop moving as soon as their move ends and they are destroyed. Right now the stop request has no effect on the move that is actually running. Ending a spell's move should reliably halt that move.

Cast-time setup in FireLetterScript computes distance and calls StartCoroutine(MoveCorountine()). EndMove then calls StopCoroutine(MoveCorountine()). That second call builds a brand-new iterator that Unity never started, so nothing is stopped. The running move is left alone, and only DestroySpell ends it. When EndMove runs at the end of the loop this is mostly harmless. If EndMove is ever reached some other way before the loop finishes, the move would carry on, which probably needs a look.

I'll keep the iterator I start in a field, moveCorountine, and pass that same instance to StopCoroutine. Keeping the Coroutine handle or switching to StopAllCoroutines would also work. The field is the smallest change and stops only this one move. One edge case still needs a look: the field is null if EndMove runs before the move starts. The same pattern sits in the other spell scripts, so I'll fix them together. A test should check that calling EndMove midway leaves the position unchanged on later frames.